In the subcontractor comparison managed-defines search, a match on a define's spreadsheet named reference is reported as a match on its Value. The search results then point users at the wrong field. Named-reference matches should be reported as the named-cell field, as the direct-cost managed-defines search does.

The search loops over each subcontractor's managed defines. When SpreadsheetNamedReference.SearchWithin(searchString) is true, it adds a result whose Content is the named reference. The Field on that result is SubcontractorItemCostEstimateManagedDefinesSearchResultField.Value, and the comment above the check says the same. That mislabels the hit, and it probably cannot be told apart from a real match on the define's value.

The direct-cost managed-defines search is moving to a NamedCell field kind. So I'll use SubcontractorItemCostEstimateManagedDefinesSearchResultField.NamedCell here and update the comment to match. That keeps the two searches consistent. I'm assuming the enum has or gains a NamedCell member; that needs a check. Anything downstream that switches on this field, such as highlighting or navigation in the client, probably needs a look as well.

A test should search for a string that appears only in a define's named reference. It should assert one result whose Field is NamedCell and whose Content is the named reference.